The in-memory calendar reports that an event already exists whenever any kept appointment overlaps the asked-for time. A different booking that overlaps the new one then looks as if it were already in the calendar. It should say yes only for an appointment with exactly that start and end.

Today `EventExists` locks `appointments` and returns true if any kept entry satisfies `a.Start < expireDate && startDate < a.End`, which is an overlap test. Because the comparisons are strict, spans that only touch at an end are not counted, but any real overlap is. So when a second booking overlaps one already added, the app is probably told that its event is present. Any flow that depends on that answer, such as offering to add the booking to the calendar, then behaves as if the booking were already there. The question the app asks is really whether this particular booking's event exists.

I am replacing the overlap test with an exact match, `appointments.Contains((startDate, expireDate))`. This relies on the entries being start/end tuples, which their `Start` and `End` members suggest. Equality on the tuple compares both dates. I will update the summary comment to match. `System.Linq` is then unused and can go. A test should pin both cases: an overlapping but different appointment answers false, and an identical start and end answers true.